The top tour operators report has no test coverage. This report ranks the bookers of stays over a date range and spreads its results across several pages. The test helper that gathers a report's row texts reads only the top-level sections and silently skips anything inside pages. Any assertion about this report would therefore see nothing. I want the helper to include the rows on pages as well. I also want a test that checks one operator's pax, bed nights, rooms, revenue and revenue per bed night on each of the report's rankings, so regressions in these figures get caught.

Right now the Rows helper deserialises the response into a ReportModel and flattens only report.Sections into lists of cell texts. Reports that put their content in report.Pages show up as empty or partial. The top tour operator report is one of them: it has a page for each ranking, by bed nights, by revenue and by yield. So the helper needs to take the top-level sections first and then the sections of every page, in that order, and flatten their rows the same way. Putting page sections after the top-level ones keeps existing tests stable. Those tests probably use only top-level sections, so the extra rows don't change what they find. I'll update the doc comment to describe that order.

The other choice would be a separate helper just for paged reports. But Row(rows, key) and the other assertions already work on the flat list, so widening the one helper is simpler. It means any report with pages becomes testable with no extra plumbing.

For the test, I'll insert an account 830 with AccountTypeID 4 as the tour operator, a room product type and product, and two type 2 reservations booked through it with Other_AccountID. One runs 10–12 August with the default adults. The other runs 11–12 August with Adults = 1. Then I add transactions of 400 and 100 on those stays. The report call passes the product type through a TypeStruct body and takes the whole of August. If the default is two adults, I expect pax 3, bed nights 5, rooms 2, revenue 500.00 and 500/5 = 100.00 per bed night. That bed-night count depends on the report counting adults times nights, and I still need to check that against the report's code.

The test should check that every row mentioning "Tours 830" matches the expected cells exactly, and that there are three such rows, one per ranking page. The count matters because Assert.All passes on an empty list. Without the count, a report that returned no pages would pass without anyone noticing.